The filter subscription dialog view model and its sibling dialogs still use the old view model base type from the shared WPF utility library for their parent view model and their inner-dialog callbacks. The dialogs should use the application's own view model base type instead, so that they fit the app's view model hierarchy and can be constructed and chained with the app's view models without mismatched types.

Right now FilterSubscriptionDetectedDialogViewModel takes its parent view model as SolleNix.Utils.UI.Wpf.ViewModelBase. It stores a show-inner-dialog callback typed Action of that same base and passes the parent up to DialogViewModel. If DialogViewModel and the other dialog bases now expect Sollenix.ViewModel.ViewModelBase, the old signatures stop lining up. Callers that pass app view models or app-typed callbacks would then hit a type mismatch. So I'm switching the parent parameter, the callback field and the callback parameter to Sollenix.ViewModel.ViewModelBase, and leaving the constructor body alone.

I'm writing the type fully qualified rather than adding a using alias. That matches the rest of this file. Other files already use a ViewModelBase alias, and there I repoint the alias. The same swap has to happen in CustomUserFilterInstallDialogViewModel, CustomUserMessageDialogViewModel, UserscriptDetectedDialogViewModel, AddDnsServerViewModel and its OnDialogClosed handler, the import progress dialogs, and the null cast in WizardStepViewModel. Where a file imports SolleNix.Utils.Wpf as a whole namespace, I narrow it to an AbstractNotifyPropertyChanged alias.

Every caller that builds these dialogs still needs a look, to confirm it passes an app view model and a matching callback. The build is the main check. A test should construct the dialog with an app view model parent and confirm the inner-dialog callback receives it.